The adservice web service client always talks to one fixed, built-in address. Deployments that run the service somewhere else have to rebuild the program to move it. The endpoint should be settable from the application's configuration file, with the current address kept as the default.

Right now the adservice constructor assigns a hard-coded Url, so every instance calls the same endpoint no matter where it is deployed. The usual proxy pattern fits here, and the new NetIDUpdater client already follows it. In the constructor I read an appSettings entry keyed by the full type name, NetID.advservice.adservice. If the entry exists I use it as the Url. If not, I fall back to the existing address. That keeps installs with no config entry working exactly as before. I am not adding a constructor parameter, because callers would all have to change and the setting would live in code again.

Edge case: only a missing key, which gives null, triggers the fallback. An empty string set in config is used as is. The project needs a reference to System.Configuration. A test should pin both cases: the key missing gives the default Url, and the key present gives the configured value.